In the Setup code that creates the Start menu shortcut, the variable holding the shortcut's path is named `done`. That name says nothing about what it holds and reads like a status flag. Give it a name that says it is the .lnk path, so the shortcut-building code is easier to follow. Behaviour must not change.

The method builds a folder under the user's Programs menu called "Sample Vendor" and makes sure it exists. It combines that folder with AppTitle plus ".lnk" into a local named `done`. It then builds a PowerShell one-liner that calls WScript.Shell's CreateShortcut on that path. The target is start.bat under installRoot, and the working directory and description are also set. Each value has its single quotes doubled so it can sit inside a PowerShell single-quoted string. The name `done` hides the fact that this value is the shortcut file's path, and it sits next to the clearly named `bat` and `ps`.

I rename it to `lnk`, which matches `bat` as a short name for the kind of file. A longer name like `shortcutPath` would break that pattern. The local is used in only two places, its declaration and the `.Replace("'", "''")` inside CreateShortcut, so those are the only spots to update. The quoting stays the same, and the generated script text is identical character for character. No test change is needed. A build confirming nothing else refers to `done` is enough.